Updating file properties on an xlsx file with the property-update logic loses the file's content: the saved workbook ends up empty or broken. The properties should be written while all sheets and data stay intact, since users run this on real workbooks.

Right now the loop opens the workbook with ClosedXmlUtils.OpenExcelFileForRead(mFile) and calls UpdateFileProperties. It then opens a FileStream on the same path with FileMode.Create and calls workbook.SaveAs on it. The comment assumes the workbook is fully loaded before the truncate. But ClosedXML's save copies from the source it was loaded from, and by that point FileMode.Create has already emptied the file, so the content is lost. Keeping FileMode.Create and saving to a temp file would also work. Reading the bytes up front with File.ReadAllBytes and loading an XLWorkbook from a MemoryStream is simpler: the source survives the truncate and the rest of the flow stays as it is.

The comment needs rewording to explain the copy in memory. A test should write a workbook with data, run the property update, then check that the properties are set and the cell values are still there. The new MelteLin logic test class is the natural place for it.